In the LoaderManager loading loop, the local variable that holds the last path segment of each bundle URL, with ResUrl.Endfix stripped, is called `loadedUrl`. That value is really the asset or scene name passed to the AssetBundleManager calls, not a URL. The name misleads anyone reading the loop. It should be renamed so it says what it holds, with no change in behaviour.

Inside the loop over `assetLoader.urls`, both the scene branch (where `url == assetLoader.sceneName`) and the general asset branch split the URL on '/', take the final segment and remove `ResUrl.Endfix`. The result goes into `loadedUrl`, which is then passed as the name argument to `AssetBundleManager.LoadLevelAsync` or `LoadAssetAsync`. So the variable never holds a URL. It is the bundle-relative asset name, and right next to it sits `url`, which really is a URL. Anyone reading this could easily mix the two up or think one is a loaded copy of the other.

I'm renaming it to `assetName` at the declaration and at every place it is assigned or read in both branches. I'm not touching the split or replace logic or the call arguments. I don't want to fold the duplicated split into a helper here, because this is only a naming cleanup and should leave behaviour exactly as it is. The variable is local to this try block, so the rename should not affect anything outside it, though any later use of it further down the method still needs a look so that none is missed. Since behaviour is identical, no new test is needed beyond a successful compile and the existing scene and asset loading still working.